On a Linux-hosted run, the ghost restore on an unsealed terminal does not put the image's application back into \FlashDisk\Public correctly. Files come out with wrong names and stray directories are left in Public. The restore should reproduce the image's layout the same way it does on the device.

The restore copies the top-level files of \FlashDisk\bkp2\<dirname2> into Public. It then walks its subdirectories and routes those containing "\Customized" elsewhere. Both loops rely on backslashes: file names come from file.Substring after LastIndexOf("\\"), and the directory checks use Contains("\\Customized"). On a host where Directory.GetFiles and GetDirectories return forward-slash paths, LastIndexOf finds only the backslash before dirname2. The destination name then becomes dirname2, a slash and the file name, and the "\Customized" test never matches. The result is probably the odd "*_*" directories that the backup test now checks Public for.

The simplest fix is to normalise every enumerated path to backslashes as it comes out of the enumeration, so all the string logic downstream keeps working unchanged. Rewriting each Substring and Contains to accept both separators would touch more code. I still need to check how CopyFile and the rest of the branch handle backslash paths on the host. The test should show that an unsealed GhostRestore brings back ManagedFramework.exe and leaves no "*_*" directories. Its cleanup has to recreate the layout's symlinks and the executable bit.